The settings Facebook-disconnect popup tests build their fake scene by hand: a root node holding close, cancel and confirm buttons. The scene-view wiring tests already have a helper that builds the same kind of scene. Both should share one way of building test scenes, so that they cannot drift apart.

Right now the Press helper in the settings popup tests creates a root Node with Id "root". It then loops over "CloseBtn", "CancelBtn" and "ConfirmBtn" and adds a ButtonNode for each. SceneViewWiringTests has a private static Scene(params string[] buttons) that appears to do the same thing: it makes a root with Id "root" and iterates the names it is given. Having two copies means a change to how test scenes are put together has to be made in both places. I'll reuse the existing helper rather than pull out a new shared fixture, because one helper already exists and a separate test-utility class for three lines is more structure than this needs.

To call Scene from another test class, I have to widen it from private to internal. That keeps it inside the test assembly. This file also needs a using for Solrivex.Tests.BaseViews. I should check that Scene adds ButtonNode children, not plain Nodes, because SettingsFbDisconnectView probably looks the buttons up by type. The existing Press tests for each button then show that nothing changed, as long as each press still ends the popup with the expected result.